Callers of the CoreNET error-message class can recognise one error code, but cannot get a readable message for any code. The UI needs the message in the language the user chose, German or English, with details such as a file path filled in.

Right now this region holds only a check that compares a code against 0xC1031012. There is no way to turn a code into text. The message tables and their language setting already live in valrarix.ErrorTexts, so I'll delegate to ErrorTexts.Get rather than build a second table here. I'll add two public static GetErrorText overloads. The one without an insert passes null. I'll also add a private SetMsgLang that pushes the language into ErrorTexts.Language. The Language property probably should call it, but that still needs a look. The Commander's switch to Languages.German and Languages.English also has to agree with the enum this setter takes.

Edge cases are an unknown code, a null insert, and an insert given for a message that has no placeholder. The tests should check the German and English texts, including the German and English command-file messages with the path filled in. They should also check "Unknown error 0xC1FFFFFF." and its German form, and that an unused insert is ignored. Each test should restore the language afterwards.